The popup component files still import namespaces that the client no longer has, such as Core.Game.State, Core.UiReactive.Bindings, Core.Appcode and Core.Api, along with frame8 extensions. This breaks compilation. The imports need to match where those types live now, so the popups build again.

This popup file's using block still points at the old namespace layout. It imports Flibustiers.Client.Assets.System.Core.Game.State, Core.Game, Core.Api and Core.Appcode separately, plus Flibustiers.Client.System.Core.UiReactive.Bindings, Core.Misc, Core.Effects, the Misc.Store namespace, a MelteLio scene misc namespace and frame8 extensions. Sibling files are being moved to a single Flibustiers.Client.Assets.System.Core import. Where reactive bindings are used, they get Binding, and where Game members are referenced directly, they get a static import of Core.Game. For this file I'll follow the same pattern: Core plus Binding, and drop the stale imports instead of keeping them as aliases.

One risk is that something here still depends on one of the dropped namespaces, for example a store or effects type, or an extension method from frame8. That needs a look. Extension methods in particular fail quietly until a call site turns up. The check is a clean compile of this file with no unresolved identifiers. It does not need a check that the popup still behaves the same at runtime, since only imports change.